The start test checks that no message mentions "Not Found" or "Path" in order to prove the shipped tables resolve at start. Messages from other tests that share the running app can land in the same list and make the test fail wrongly. The check should cover only what the start itself showed.

The Ui module keeps one shared Messages list for the whole run. The start routine waits for Main to come up, sleeps 500 ms and returns. After that, any later test that opens a window with "Not Found" or "Path" in its text adds to the same list. StartTests then asserts DoesNotContain over the whole list, so its result depends on which tests ran first. I want to record how many messages existed once start settled, as a public integer StartMessages set right after the sleep. The test then checks Messages.Take(StartMessages) instead of the whole list.

I could clear Messages after start, but the "API License Is Invalid" Contains check still reads the full list, and other tests may rely on it too. Recording a count leaves the list as it is. Messages are probably only appended, so the first StartMessages entries stay the start's own. The test should pin down that the path check ignores anything added after start.